The input group component only accepts `MaxLength` as a nullable integer, but pages set it in different ways: some pass a number and some pass the length as text. Pages that pass text do not work with the current parameter type. The component should accept `MaxLength` in either form and apply it as the input's maximum length. The other length aliases should keep working as they do now. Existing pages should not need rewriting to match one convention.

Today `MaxLength` is declared as `int?`. `EnFazla` picks the first non-null value from `MaxLength` and then from a long chain of alias parameters (`MaxLenght`, `MaxCharacter`, `InputMaxLength`, `MaxlengthWhenLabelFloats` and others). A page that hands `MaxLength` a string does not fit that `int?` signature, so the length never gets through. The component already copes with inconsistent callers by adding aliases. But here the parameter name is the same and only the value's type differs, so another alias would not help. Those pages use the name `MaxLength` itself.

So I am widening `MaxLength` to `object` and normalising it with a small static converter before it enters the `??` chain. The converter returns null for null, passes an `int` through, and parses a string with `int.TryParse`. It falls back to `Convert.ToInt32` with the invariant culture for other convertible values such as `long` or `double`, and returns null for anything else. Because the result is still `int?`, `EnFazla` and everything downstream of it keep their current types.

There are edge cases to watch. A string that fails `TryParse` is still an `IConvertible`, so it reaches `Convert.ToInt32`, and that can throw. Very large numeric values can overflow in the same way. `CultureInfo` needs `System.Globalization`, and I still need to check that the file imports it. Tests should cover an int, a numeric string, a double, null falling back to the alias parameters, and what happens with a non-numeric string.